The local list that collects triangle indices in the sliced/cut primitive's mesh builder is spelled "indicies". That misspelling makes the code harder to search and read. It should be spelled correctly, with the geometry and rendering left exactly as they are.

The mesh builder in Archimedes.Primitives fills position and normal data and then walks each cell between ring i and ring i+1. It emits two triangles per cell into a List<int> named "indicies", and that list goes to SetIndices before Upload. The name is simply misspelled. The same kind of cleanup is being done elsewhere in the project: comment typos, placeholder names like foo, a and d, and "Shder". This one belongs in the same pass.

The fix is purely a rename of a local variable to "indices". It touches the declaration, the two AddRange calls and the ToArray handed to SetIndices. The index arithmetic, the loop bounds over _numSlices - 1 and _numCuts - 1, and the triangle winding have to stay exactly as they are. The variable is local, so nothing outside the method depends on its name. No behavioral test is needed. Compiling, and seeing that the generated mesh renders the same as before, is enough to confirm nothing shifted.